Adding a device, parameter or alarm to the application model sometimes throws when two threads register the same uri at the same moment. Each add first checks whether the uri is already known, but another thread can register it between that check and the insert, and then the insert fails with a duplicate-key exception. A lost race like this should just report that nothing was added. Separately, the diagnostic data dump walks each device's parameter and resource maps while other threads may be changing them, which can break or garble the dump.

Today the add path for a device checks Find, then takes `_access` and calls `_deviceMap.Add(uri, device)`. The parameter and alarm paths do the same under `device.Access`, with `device.ParameterMap.Add` and `device.AlarmMap.Add`. The check and the insert are not atomic. Two threads can both find the uri missing, and the second `Add` throws because the key already exists. The existing comment already admits this race. These methods report their result as a bool and end in `return true`, so there is already a way to say "not added".

I'll switch each insert to `TryAdd` inside the same lock and return false when it fails. Moving the Find check inside the lock would also close the race, but it would widen the critical section and change code I don't need to touch. `TryAdd` gives the same outcome with no exception and no change to lock scope, and the first-added object stays in the map. Returning false from inside a lock block is fine, because the lock is released as the method exits. Callers that ignore the return value will now go on quietly instead of crashing. I still need to check whether any caller assumes its object is the one stored after a true-returning path. Those callers are probably fine, since false now signals that case.

In `DumpData`, the outer loop holds `_access` but reads `dev.ParameterMap` and `dev.ResourceMap` without the device's lock. If another thread adds to those maps mid-enumeration, the enumeration can throw. I'll wrap both loops in `lock (dev.Access)` and update the leading comment to match. This nests `dev.Access` inside `_access`. I need to confirm that no path takes a device's `Access` and then `_access`, because that reverse order could deadlock. I should also check that the `Dump()` call on `IParameterTable` doesn't take locks that invert the order. Also, `ResourceMap` being guarded by `dev.Access` is an assumption I should verify against its writers.

For tests, the key case is two threads adding the same uri at the same time. Neither should throw, exactly one should get true, and the map should hold one entry. A second test should run `DumpData` while parameters are being added concurrently and check that it completes without an exception. A plain duplicate add on a single thread should also return false rather than throw, since it now goes through the same path.